The SNS EEPROM calibration reader hard-codes layout numbers: the 44-byte size of each frequency record and the byte offsets of the last index block's address and size (26 and 30). These magic numbers make the EEPROM layout hard to read and easy to get wrong when it changes. The parsing should use the named layout values instead, with behaviour unchanged.

ReadSNSCalData checks the frequency block length as freqPointsNumber*44+4 against lenCheckSum, and the comment explains that each record is 44 bytes plus a 4-byte count and checksum. Further down, the total data length is computed from bytes 26/27 and 30/31 of tempEepromIndexBlk, minus SNSEEPROMINDEXLEN. Only SNSEEPROMINDEXLEN has a name. The rest are bare literals tied to the EEPROM layout. I want named constants beside SNSEEPROMINDEXLEN: a per-point record size of 44, an offset of 26 for the last block's address, and an offset of 30 for its size. These probably belong in the same class, and I need to check where SNSEEPROMINDEXLEN is declared.

The values must stay exactly 44, 26 and 30 so the parse is identical. I am leaving the low-byte indices 27 and 31 as literals for now. They are offset+1, and it would be tidier to write them that way later. A test should feed a known EEPROM image, for example 10 points, which the comment says gives 444. It should confirm that the size check passes, that a wrong size still throws the "Freq Data Block Size error", and that EepromDataLength comes out the same as before.